The print views in SharedLib still build their PDF reports against the old MigraDoc and PdfSharp libraries. They also import namespaces they no longer use, such as Standardteil and a view-helper namespace. We want the shared printing code to compile against the MigraDocCore/PdfSharpCore packages instead. The generated reports must stay exactly the same: the same tables, merged heading rows, row heights and vertical alignment. This matters because the library is moving off the old packages, and every print file has to reference the new namespaces before the old dependency can be dropped.

This print file lays out several report sections as MigraDoc tables. It imports MigraDoc.DocumentObjectModel, its Tables and Shapes sub-namespaces, and MigraDoc.Rendering. It also declares aliases for Table, Paragraph, Image and VerticalAlignment, because those names clash with WPF and WinForms types that are imported in the same file. Each section heading row ("Spannungsnachweis", "Abweichung_der_Gesamtzugkraft", "Abweichung_der_linearen_Zuglastverteilung", "Spannungsverteilung_in_der_Ankerplatte") sets row.VerticalAlignment through a fully qualified MigraDoc.DocumentObjectModel.Tables.VerticalAlignment.Center, even though the alias exists.

The need comes from the package switch. Once the project references MigraDocCore/PdfSharpCore instead of MigraDoc/PdfSharp, every MigraDoc.* namespace stops resolving and this file no longer builds. The Core port keeps the same type names and API shape under a MigraDocCore prefix. So the work is a namespace rename and not a rewrite: Table, Row, Paragraph, Image, RowHeightRule, MergeRight, AddParagraph and the string-to-Unit conversions for heights like "8mm" should all still exist under the new root. That assumption is the main thing I need to confirm at compile time.

I considered rewriting the fully qualified VerticalAlignment references to use the alias, which would be cleaner. I'm keeping them fully qualified with the MigraDocCore prefix instead, to match the sibling print files that get the same treatment. A purely mechanical rename is easier to review, and it keeps behavioural risk at zero. The aliases themselves must be retargeted too, because the WPF VerticalAlignment and the System.Windows.Controls Image would otherwise be ambiguous with the MigraDocCore ones.

While the usings are open, I'm dropping `using Standardteil;` and `using SharedLib.SharedViews.SharedViewHelper;`. They look unused here, and the other print files are being stripped of dead imports in the same pass. Before removing them I need to confirm nothing in this file resolves a type or extension method through them. An extension method would only show up as a compile error. The rest of the usings, such as System.Windows.Media.Imaging and the WinForms aliases, stay as they are.

The other printing files need the same change: the DruckEditor header/footer code, the overview and interaction printers, and anything using PdfSharp.Drawing.Layout, PdfSharp.Pdf or PdfSharp.Internal, which all move to the PdfSharpCore equivalents. The project file has to swap the package references. Any leftover MigraDoc.Rendering.Printing usage is a problem, since the Core port probably has no equivalent, so I need to check callers of the printing path. Fonts also deserve a look, because the Core renderer may resolve fonts differently from the GDI-based original.

For testing, I'd render each report section to PDF and compare it against output from the old build. The checks should cover these points: the heading rows still span all 14 columns through MergeRight = 13, sit at 8mm height, and are vertically centred. The Ankerplatte headings land in cells 1 and 2 with column 0 kept as an indent. Rows marked HeightRule Exactly keep their fixed height. Localized heading text from PrintLanguage still appears bold. A plain build with no leftover MigraDoc references is the first gate.